The main menu's touch buttons and the check that sends a tap straight to character select use hard-coded selection numbers 0 to 4. Those numbers are tied only by convention to the menu's actual entries. If the menu order or ids change, a tap can open the wrong screen. Touch selection should follow the menu's defined entry ids.

Right now each touch handler sets `currentSelectionIndex` to a literal and raises `didButtonTap`. Char select is 0, options 1, instructions 2, credits 3 and exit 4. `InputControl` then treats the tap as a confirm on the same update. The one place that jumps directly to character select compares `currentSelectionIndex` against a bare 0. Nothing ties these numbers to the named menu ids the class probably already uses elsewhere for navigation, so the two can drift apart silently. I'll use the existing `mainMenuId_CharSelect`, `mainMenuId_Options`, `mainMenuId_Controls`, `mainMenuId_Credits` and `mainMenuId_Exit` values in the handlers and in that comparison. That keeps a single source of truth without adding a new enum or mapping table.

Before relying on this, I need to confirm those ids currently hold 0 through 4 in that order, so behaviour is unchanged today. The instructions button maps to the "Controls" id, and I should check that this really is the same menu entry and not just a similar name. Other literal selection indices in the file still need a look. A test should tap each button and check that it reaches the same screen as before. It should also check that only the char-select button takes the direct character-select branch.